Creating a user in the app window is broken in two ways. The duplicate-login check queries IPO_USERS with a case-insensitive string comparison that the database query probably cannot translate. And when creation fails, the error is only shown in a dialog, so the caller never learns it failed. Both need fixing.

The duplicate check uses db.IPO_USERS.FirstOrDefault with x.Login.Equals(Login, StringComparison.OrdinalIgnoreCase). Inside an IQueryable, the provider behind IPOContext probably cannot translate the StringComparison overload, so the check throws instead of finding duplicates. I will lower-case Login once into a local and compare it with x.Login.ToLower(). Providers generally translate that to a LOWER() call, and it keeps the case-insensitive meaning. I am not changing the database collation or the schema. That would reach far beyond this window. Fetching all users into memory would work too, but it scales poorly. One edge case to keep in mind: if Login is null, the ToLower call throws before the query runs. Whether Login can be null at that point still needs a look.

In the creation path, the catch block calls DialogFactory.ShowError, which swallows the failure. I will rethrow a new Exception with the same message and keep ex as the inner exception, so the caller sees the failure with its cause intact. I still need to check that some caller up the stack catches and displays it. Tests should show that an existing login in different casing is reported as a duplicate, and that a failed insert surfaces as an exception carrying the inner exception.